Converting Vector3 and Quaternion values to comma-separated strings, and parsing them back, only works on machines whose culture uses a dot as the decimal separator. Under cultures such as German or French, a value like 1.5 is written as "1,5", which collides with the comma between components, so the string cannot be read back correctly. Strings saved on one machine also come back different on another. These conversions should behave the same on every machine, whatever its regional settings, so saved or shared data round-trips reliably.

Vector3ToString, QuaternionToEulerString and QuaternionToString all call string.Format without a format provider, so the floats are formatted with the current thread culture. The parsing side (StringToVector3, its overload that takes a default value, the Euler-string parse and StringToQuaternion) splits on ',' and passes each piece to Parse(string, float), which probably parses with the current culture as well. Under a comma-decimal culture, a Vector3 of (1.5, 2, 3) becomes "1,5,2,3". Split then gives four pieces, and the method reads 1, 5 and 2. No error is raised. The data is just quietly wrong, and the same string read under a dot-decimal culture gives the same wrong result.

My fix is to pin both directions to the invariant culture: CultureInfo.InvariantCulture on each string.Format, and an invariant-culture float parse in place of Parse at these call sites. I need to check whether such a parse helper already exists in this file and add one if not. Its fallback behaviour should match Parse, meaning it returns the given default when the text does not parse. The file also needs System.Globalization imported, which I still need to confirm. I could change the separator to something like ';' instead, but that changes the stored format and breaks every string already saved. With invariant formatting, the output stays byte-for-byte the same as what dot-decimal machines produce today. I also prefer not to change Parse itself, because other callers may depend on culture-aware parsing for user input, and widening the fix risks regressions elsewhere.

Some edge cases. Strings already written on comma-decimal machines are ambiguous and cannot be recovered reliably; this change only prevents new bad data. The existing guards stay as they are: an empty string and too few components still fall back to Vector3.zero, Quaternion.identity or the caller's default. Quaternion parsing still needs at least four pieces and the Euler forms at least three, and any extra pieces are ignored. Components that fail to parse should still fall back to 0, as they do now.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then round-trip Vector3 and Quaternion values with fractional components through each to-string/parse pair and check that the values match, and that the strings use '.' as the decimal separator. It should also check that a literal like "1.5,2.5,3.5" parses to 1.5, 2.5, 3.5 under that culture, and that the output is identical under en-US, so existing saved data keeps loading.